The control set manager report form is registered under the control set element's own domain element type. That makes it look like a report for a single control set element, not for the manager. It should be identified by the control set element manager type, matching how manager reports for land uses and aquifers are being keyed. This keeps report lookup and grouping consistent.

Right now ControlSetManagerReportFormModel hands StormSewerDomainElementType.ControlSetElement both to its base constructor and to ReportFormModelFactory.GenericDetailedReportFor when it builds the detailed report. The manager form is therefore keyed under the same element type as a control set element report. Anything that looks up or groups reports by element type probably cannot tell the manager report from a per-element report. The support element type enum appears to have a manager entry, SupportElementType.ControlSetElementManager, and the sibling manager forms for land uses and aquifers are moving to their SupportElementType manager values. So the fix is to use that manager type in both places.

I keep the other base constructor arguments as they are (the name string and the -1). I also keep the element id that goes to GenericDetailedReportFor, which still comes from the report editor model cast to IDomainElementEditorModel. Both places have to change together, or the form and its detailed report would disagree on type. I still need to check that the factory and any type-based lookups handle the manager type. A test should confirm that the form's element type equals the control set manager type and that building the detailed report succeeds with it.